In the character-picking screen, the icon refresh sets the selected and current flags with a redundant ternary that turns a boolean comparison into true or false. This is noise a linter flags. The assignments should read plainly, with the picker behaving exactly as before.

In the loop over `_icons` in `PickCharacter`, both `iconScript.Select` and `iconScript.Current` are assigned `(i == _hss.CurrentPage) ? true : false`. The comparison is already a bool, so the ternary adds nothing. Assigning `i == _hss.CurrentPage` directly gives the same value for every index: true only for the icon on the current page, false for the rest. The `Locked` flag and the colour reset to white and then to `Settings.Instance.LockedAvatarsColor` for unowned chickens are a separate concern, so I leave them alone.

This is part of a wider tidy-up of small redundancies: unused locals, temporaries assigned only once, stray double semicolons. I could also pull the comparison into a local and reuse it for both flags. That would be a bigger restructure than this pass calls for. I would also keep the order of writes to `Select` and `Current`, in case their setters have side effects. Behaviour is unchanged, so the only check needed is that the current icon is still both selected and current after paging.